The file-transfer methods in the CANopen file-transfer class each copy `filenameData_` (and, in rename, `newFilenameData_`) into a throwaway local such as `b1` or `b2` just before writing the filename buffer over SDO. These locals add nothing. They make the find-first, find-next, delete-style and rename paths noisier to read, and they hint that a copy is being taken when none is. I want those filename writes to read plainly and directly, with the bytes sent to the device and the order of SDO writes left exactly as they are today.

Each of these methods writes the filename buffer to the device the same way. It first checks `CheckReachableAndReady()`. Then it assigns `filenameData_` to a local `byte[] b1` and passes `b1` to `session_.WriteBuffer` at `FilenameBufferIndex` with `LongTimeout`. The rename path does this twice, with `b1` for the old name and then `b2 = newFilenameData_` for the new one. After that it relies on the device moving toward `RenameSuccessful` without another command write.

Assigning an array to a local only copies the reference, so `b1` and `b2` point at the very same arrays as the fields. Nothing is cloned or snapshotted, and nothing reads or changes the locals between the assignment and the `WriteBuffer` call. That makes them pure indirection. A reader might also think they protect against the field changing mid-call, and they don't. Nothing is broken in behaviour. The reason for the change is clarity, and it means dropping a pattern that was copy-pasted four times.

One alternative the code suggests is to pull the repeated "select the filename" write into a small helper, since it appears in every method. I'm not doing that here. It would add a new member, and the rename path already differs by using `this.` prefixes and a second buffer. The least intrusive fix is to pass the field straight into each call. In rename I'll keep the `this.` style that the surrounding statements already use, so it will be `this.filenameData_` and `this.newFilenameData_`. In the other methods I'll pass plain `filenameData_`, matching how `sdoIndex_` is written there. The other alternative, a real defensive copy with `Clone()`, would change semantics and allocations for no stated reason, so I'm rejecting it too.

Edge cases are few, since only local aliases go away. If `filenameData_` or `newFilenameData_` is null, `WriteBuffer` gets the same null as before. If another thread swaps the field, the window is essentially the same as it was: before, the field was read once into the local, and now it is read once as the argument. The sequence of SDO writes does not change. That is filename buffer, then handle or command, then polling. The explanatory comment in rename about the device accepting the new name without a new command also stays where it is, above the second write.

Nothing else in the file should need to change. No other code refers to `b1` or `b2`, because they are method locals. I should still search the class for any other method that uses the same `b1 = filenameData_` pattern, so the cleanup is consistent. For the four methods covered here it is.

A test should pin down the bytes sent over SDO for each path. With a fake session, recording `WriteBuffer` calls for find-first, find-next, the bool-returning operation and rename should show the same index, the same timeout and the same array contents as before, in the same order relative to the handle and command writes. For rename that means two filename-buffer writes, the old name first and then the new one.